In BuildNextHfEqThis, the date bounds for the day's window are held in variables named t1 and t2, which say nothing about what they mean. They should be named for what they are, the start of today and the start of tomorrow, so the NextHfDate range filter reads plainly. Behaviour must stay the same.

BuildNextHfEqThis formats currentDate and currentDate.AddDays(1) with df, then passes both into string.Format as placeholders {2} and {3}. The query keeps rows where NextHfDate is greater than or equal to the first value and less than the second, a half-open window covering exactly one day. The names t1 and t2 hide that meaning, so anyone checking the bounds has to trace them back to where they are set.

I'm renaming them to today and tomorrow and updating the one string.Format call that uses them. That call sits after the branches that pick sqlTemp, and both templates I can see use {2} and {3} for the NextHfDate bounds. The logic, the format string df and the comparison operators all stay the same, so the generated SQL should not change. No test needs to change. A quick check that the SQL text for a fixed currentDate is unchanged is enough.